The Printer Setup window lets users choose a report printer and a receipt printer, but reports ignore the choice and print to the default printer. The receipt setting misleads users. Reports should honour the chosen printer, and only meaningful choices should remain.

Right now xPrintSetup_Load fills two combos, comboReportPrinter and comboReceiptPrinter, from ProgramSettings.Default. buttonSave_Click writes both back through SelectedPrinter and then saves. The report form's preview and print handlers never read ReportPrinter, so printingSystem1 falls back to the system default. The receipt printer setting is probably read nowhere at all. Rather than keep a dead option, I'm dropping ReceiptPrinter from the form, the designer layout and the settings class, and moving the Save and Close buttons up. The form's summary will describe one printer.

On the report side, I'll set printingSystem1.PageSettings.PrinterName from ReportPrinter each time before the document is created, for both preview and print. That way a change made in setup takes effect without reopening the report. An empty value still means the default printer. FillPrinters should keep a saved printer that is no longer installed. The setup test should assert that this printer stays listed and is saved again. A print test should choose a second queue in setup and confirm the job completes on that queue.